The .NET proxy for java.io.ObjectInputStream, and its nested BlockDataInputStream, is missing the readFully overloads that Java callers expect. One takes a byte buffer. The other takes a buffer, an offset and a length. Code on the .NET side that reads serialized data through these proxies cannot fill a buffer completely in one call, so users must write their own read loops or cannot compile against the expected API. Both classes should offer readFully(sbyte[]) and readFully(sbyte[], int, int), forwarded to the Java object like the other proxied methods.

Each proxy method in this file has the same shape. It calls checkDisposed, then sends the Java method name, the JNI-style signature strings and the converted parameters through jnbDispatcher.objectVirtualCall. A JNBException is rethrown through ExceptionFactory.throwException using ObjectWrapper.objMap. Neither ObjectInputStream nor the nested BlockDataInputStream declares readFully. Java's DataInput contract requires both overloads, so the proxy surface is incomplete. The same gap is being filled in the DataInputStream proxy alongside this file, which suggests the generator left out these inherited interface methods across several classes.

I'll add the two overloads to both classes and keep them consistent with the existing wrappers. The signature arrays are {"[B"} and {"[B", "I", "I"}, and the Java byte array maps to sbyte[]. I'm declaring them public virtual rather than override, because nothing I've checked in the base chain declares them. That should still be confirmed against InputStream and the ObjectInput interface, since a clash there would be a compile error or a hiding warning. readFully returns void in Java, so the call's result is discarded.

The open edge case is whether the sbyte[] contents filled on the Java side come back into the caller's .NET array. That depends on how convertParamsToJava and the dispatcher marshal arrays, and it needs checking. Otherwise the method would run but leave the buffer empty. A test should read a known serialized payload through both overloads, including a non-zero offset and a partial length. It should assert that the buffer contents match and that an EOFException on the Java side arrives as the mapped .NET exception.